Condition checks break when the left operand uses property abbreviations where one is part of another, or repeats the same one. Substituting values then goes in regex match order, so a short abbreviation can be replaced inside a longer one and corrupt the formula. Each distinct symbol should be replaced cleanly, whatever the order or overlap.

Right now I walk the regex `matches` over `condition.LeftOperand` in the order they appear. I skip math operators, look up each abbreviation in `dicProperty` through `BaseConfig.GetPropertyNameByAbbreviation`, and do a plain `formula.Replace`. Because `Replace` is global and has no idea of token boundaries, a short symbol handled first can rewrite part of a longer one that contains it. After that, the longer symbol's replacement no longer finds its text and the logic formula comes out wrong. A repeated symbol also gets looked up and replaced more than once for no reason. I don't want to rebuild the whole substitution around token positions. Instead I'll pull symbol extraction into a small helper in this same file. It should yield each distinct symbol once, longest first, so longer abbreviations get replaced before any shorter ones they contain.

The early check on `matches.Count` stays as it is, so a constant-only operand is still rejected. Operator skipping and the lookup that throws on an unknown abbreviation also keep their current behaviour. One case still needs a look: substituted value text that itself contains letters matching a later symbol. Ordering alone won't stop that. Tests should cover an operand where one abbreviation is a substring of another, a repeated symbol, and an operand that mixes a math operator with properties.